The interop assembly for the video client COM component has the IVideoClient interface, the IVideoClientEvents source interface and one delegate type per event. It does not yet give .NET callers the usual entry points. Callers cannot write new VideoClient() to create the component, and they cannot attach handlers with += to events such as OnActivate, OnChatMessage or OnTalkFailed. Without these, every caller has to do its own COM activation and connection-point wiring. I want the component to be creatable and its events subscribable in the same way as any imported COM type library.

Today the namespace holds the IVideoClient interface, the IVideoClientEvents source interface and the per-event delegates. The delegates are marked ComVisible(false), and OnWaveRecorded takes a ref object marshalled as a struct. An event provider class already has add_ and remove_ methods for each event, and VideoClientClass is the runtime class. Two pieces are missing between these parts. One is a type that user code can instantiate. The other is a .NET event surface that the runtime knows how to route to the provider. Without them, subscribing to a COM event means handling IConnectionPointContainer by hand, and creating the object means going through VideoClientClass or Activator.

I plan to follow the usual imported type library pattern instead of making callers use VideoClientClass directly. A VideoClient interface gets the same Guid as IVideoClient, BFB8586C-0737-4C86-832A-BF5BE9356699, and a CoClass attribute that points at VideoClientClass. That makes new VideoClient() compile to creating VideoClientClass. VideoClient also inherits an events interface, so the object the caller gets back exposes both the methods and the events. The events interface has ComEventInterface(typeof(IVideoClientEvents), typeof(IVideoClientEvents_EventProvider)), which tells the runtime where to forward += and -=. It is also ComVisible(false), like the delegates, because it is a pure .NET construct and has no place in what COM sees. Hand-written connection-point helpers would also work, but they would duplicate what the runtime already does through this attribute.

The events interface needs one event for each of the 29 event methods. Each event name and delegate type must match exactly what the provider's add_ and remove_ methods accept. One mismatch breaks the explicit interface implementations in the provider, so I will check the names against IVideoClientEvents one by one. The Guid on VideoClient must match IVideoClient byte for byte. A typo would not fail to compile, but the runtime's QueryInterface for VideoClient would fail.

Other code has to change with this. VideoClientClass needs virtual extern event declarations for all 29 events, to sit alongside its extern methods. The provider needs explicit implementations of each event that pass the handler to the matching add_ or remove_ method. I still need to check whether VideoClientClass declares that it implements VideoClient and the events interface. If it does not, that declaration has to be added.

For tests, I want the following pinned down. new VideoClient() returns an object that casts to both IVideoClient and the events interface. Adding a handler reaches the provider's add_ method, and removing the same handler reaches remove_. Reflection on the events interface shows exactly the 29 events, with the expected delegate types, the ComEventInterface pairing, and ComVisible(false). Reflection on VideoClient shows the shared Guid and the CoClass target.